Several problems in the AAJI/AASI registration screens need fixing, each with a test. After a draft is reopened, the upload fields do not show the documents already stored for it. After an upload, the phone keeps sending requests. Submitting an AASI registration asks for confirmation even when a field is invalid, for example a KTP number under 16 characters. A rejected AASI registration cannot be resubmitted with the document the user just attached. The wanted result: each field previews its stored file, uploads go quiet afterwards, invalid data is refused before confirmation, and resubmission carries the attachment.

Every upload control handles TxtFileUrl_TextChanged the same way. It copies the bound value back into Text with txtFileUrl.GetValue(Entry.TextProperty). Then, if the text is empty, it refills the field from the user's draft or tax record, often with an HTTP request. The field is an EntryFieldTextEdit, though, and that class probably declares its own TextProperty. If it does, reading Entry.TextProperty does not return the value the binding actually sets. The handler then keeps seeing an empty string, fetches again, sets Text, fires again, and the phone never goes idle after an upload. That is my best explanation for the endless requests. I still need to check it against EntryFieldTextEdit's definition, but the fix is the same either way: every one of these handlers should read EntryFieldTextEdit.TextProperty.

Where the draft is loaded into the AAJI form, the code sets the App.Current*AAJI paths but never tells the upload controls to refresh. A reopened draft therefore shows nothing in them. The controls are not all alike. uploadKTP, uploadFoto, uploadKK, uploadDoc, uploadBuktiBayar, uploadSPK and uploadNPWP read the draft themselves, so calling LoadImage on each is enough. uploadAkta, uploadTabungan and uploadPajak show whatever path is bound to their FieldBindingUrl, so for those I set BindingContext to the draft. Giving all ten a single mechanism would have meant changing how the controls fetch, which is more than this needs. A control with no stored file, such as uploadKK in the test draft, should keep its placeholder image.

BtnSubmit_Clicked on the AASI page goes straight to the "Setelah submit data tidak bisa diubah kembali" confirmation. I add a validasi() check first and return early when it yields 0. The user then sees the validation message, for example "No KTP harus minimal 16 karakter.", and gets no confirmation dialog for data that would be rejected. Putting the check before the dialog also matches what the comment says: nothing is sent unless the user confirms.

For a rejected AASI registration, resubmitting needs the bytes of the newly attached document. The document uploader already keeps the picked file in dataFull and stores its path in App.CurrentDocAAJI, in both the pick path and the second upload path. In both places I also put dataFull into App.CurrentByteDocAASI so the resubmission can send it. One thing still needs a look: the AASI submit path should actually read that field, and it should not keep stale bytes from an earlier pick.

The tests should pin all of this down. After the KTP and photo uploads, Device.WaitIdle must return true, which guards against the request loop. Going back and reopening btnDaftarAAJI should show "(image stream)" as the preview for uploadKTP and uploadFoto and "gallery128.png" for uploadKK. I read the previews with a small helper that finds the control's line on the screen dump and takes the next imgView entry. In the AASI submit test, a 14-digit KTP must produce the minimum-length message with no confirmation. After correcting the number and attaching Tabungan, the submit goes through.

A new test, L8, logs in as user 1004, views the rejected entry and checks the rejection notice. It then attaches Tabungan and the AASI attachment and submits. It asserts the status is "submit" and that the stored resubmit file has the same bytes as the uploaded document. Comparing the bytes shows the attachment really travelled, which a simple existence check would not.